Parsing some HOBO logger data files crashes or prints wrong labels. A wrap-mode file in which no block event header is found throws an index error instead of stopping cleanly. A derived channel whose source channels have no readings yet throws while its value is being computed. Water-depth event readings can also show the SI unit label next to a value converted to US units, or the reverse. The parser should handle these files without throwing and should label water-depth values in the unit system they are actually output in.

InitializeForWrap scans the 4 KB blocks and fills behHeaderList. When the list is empty it returns false, which is the same value it returns on success. The comments say InitializeWrapModeSettings checks that result for an early return and then indexes behHeaderList[0]. Because the method never signals failure, an empty list goes straight into that indexing and throws. I could add a separate count check in InitializeWrapModeSettings, but the early-return check is already the intended guard. So I will have the empty-list branch return true and leave the caller alone. I still need to look at the caller to confirm that a true result really means "stop". Both doc comments then need rewording, since one says the method returns false on every path and the other says an empty list throws.

For derived channels, the code takes Readings.Last() from every source channel in derivedChannelMapping. Last() throws on a channel that has no readings yet, which can happen when an event comes before any sample on one of the sources. I will filter out sources with no readings. If nothing is left, I skip this event with continue, because calling CalculateDerivedChannelValue with an empty list would be meaningless. One open question is a partial list, where some sources have readings and others do not. The calculation would then get fewer values than usual. I need to check whether CalculateDerivedChannelValue depends on positions in the list. For now, skipping only the fully empty case is the minimal fix.

For water depth, the value is converted with outputMeasurementSystem, but the unit label is chosen from referenceUnit == 0. Those two can disagree, so the value and its label can end up in different unit systems. I will choose the label from outputMeasurementSystem, the same input that drives the conversion and the display pattern.

Tests should cover three cases. A wrap-mode file with no valid block headers should return without an exception. A derived channel whose sources have no prior readings should produce no reading for that event and not throw. A water-depth event decoded with US output and an SI reference unit should come out with the US unit label, and the reverse case with the SI label.